Zone loading and saving for OCR documents and pages is split across two ad-hoc helpers, OcrDocumentHelper and FileHelper, so the same zone file format is handled in more than one place. I want all zone persistence, whether for a single page or for a whole document, to go through one shared serializer. The on-disk format and behaviour should stay the same.

Right now the document's LoadZones iterates the per-page collections returned by OcrDocumentHelper.LoadZonesHelper and copies each one into pages whose key falls between 1 and Pages.Count. Its SaveZones overloads call OcrDocumentHelper.SaveZonesHelper with either a file name or a stream. The page class does the same kind of work through FileHelper.LoadZones and FileHelper.SaveZones. Because of that, the zone XML read and write is probably duplicated, and the two copies can drift apart.

I'm moving the page code over to ZonesSerializer.Load and Save in Leadtools.Forms.Ocr.Common, and the document code to ZonesSerializer.LoadPages and SavePages. The argument order and the null file name or stream convention stay as they are, so the call sites barely change. The key range check in LoadZones is left alone. The Module1 XML thunks also delegate to the serializer. Whether the old helpers still have other callers needs a look. A test should round-trip a multi-page zone file through SaveZones and LoadZones, and check that keys outside the page range are ignored.